Package downloads from the update server fetch each file in one piece and report its size only once it is complete. They also ignore the HTTPSPackage block-size setting and the login the connection settings hold for the server. Downloads should honour that block size, count progress block by block, and authenticate to servers that require a login.

Right now HttpsFileDownloaderProcess.Copy calls the shared Fetch with only the URL, retry limit and retry wait time. It writes the whole byte array to file.LocalPath and then reports content.Length to Fetched in one step, so progress stays at nothing until the file is done. I am reworking Fetch to read the response stream in blocks of blockSize bytes and pass each block's length to an optional Action<long>. It also applies the credentials the connection settings give for the URL. Copy then passes em.HTTPSPackageBlockSize and Fetched directly, and Fetched is called once per block.

Because the signature changes, the hello and selection processes have to change too. The hello process takes its own block-size setting and the selection process the HTTPSPackage one, and both pass null, since they have no progress to report. A test should run against a server that requires a login and check two cases: with no dialog and no saved user the search fails, and with the saved credentials it succeeds. It should also check that a package served over HTTP installs.